Today, firmware writing goes ahead even when reading the phone's data fails beforehand. The user sees the "phoneDataNotRead" message, but the firmware is then sent anyway to a phone that was never prepared for it, for example one that has stopped answering. When the phone cannot be read first, the write should stop after that single error message. Separately, the firmware file is not closed after writing, and should be released even when the write throws.

In the firmware panel's write routine, the catch block around the phone-data read shows Common.ErrorMessage with "phoneDataNotRead" and then falls through. Execution continues into the next try, which opens the file and calls WriteFirmware. The comment near the restore step even expects this fall-through: it says savedConfig can be null because "reading the configuration failed." So a phone that did not answer the preparation step still gets firmware. The fix is a return right after the error message. Then savedConfig is null only when the phone started in update mode, and that comment needs to say so. I prefer stopping early over letting the write fail on its own, because a half-written firmware on an unprepared phone is the outcome to avoid.

The same routine creates a FileStream and a StreamReader without disposing them, so the file handle leaks and stays open if WriteFirmware throws. I'll wrap both in using blocks around the ProgressAction assignment and the WriteFirmware call. The fw_waitForInit message and the restore step stay outside the using, so the file is closed before the user is told to wait.

A test should load a valid hex file, kill the simulated phone's process while the line stays, call WriteToPhone, and assert that exactly one message box appears, "phoneDataNotRead". That pins down that no write error and no "fw_waitForInit" follow. To build the file it needs HexFile from the firmware tests, which probably has to become internal.